If a fabric's form is open and I add a fabric in the Fabrics system table and then use File > Save, the open form loses its state. Its category and keyword ticks are cleared, and the form counts as changed even though I did nothing to it. On close I get save prompts I never caused, and answering them could lose or overwrite the fabric's real ticks. An open fabric form should come through a save of the Fabrics table looking exactly as before: the same category and keyword ticks, the same rating, and the same changed or unchanged state.

When the Fabrics table is saved, the module controller walks the open charts. For each one of type Fabric it rebuilds the form's lists. For categories it calls ClearListBox on checkedListBoxFabricCategoryItems, points categoryItemsDataTable at the fresh table, and calls LoadCategoryItemListBox. The keywords list gets the same treatment through checkedListBoxFabricKeywords and keywordsDataTable. Nothing records which items were ticked before the clear, so every tick is gone once the list is rebuilt. The rebuild also seems to leave the form marked as changed. The existing test shows this: after deleting a fabric it has to answer "No" to two more save prompts, and its own comment says the form was changed after the table's Save.

I still want the reload, because a newly added category or keyword has to show up in an open form. So I will keep the reload and wrap it. Before ClearListBox I copy CheckedItems into an array and note IsDirty. After the list is loaded again I tick each remembered item by finding it with Items.IndexOf on its text, and then I put IsDirty back to its earlier value. This is the same idea the code already uses for the line, which survives the reload. I match on display text rather than on IDs because the list holds text items and IndexOf on the string is what the list offers directly. Restoring IsDirty after the re-ticking matters, because SetItemChecked probably raises the same change handling a user click does.

Edge cases. A remembered item may no longer be in the reloaded list, for example after a rename or delete in the table. IndexOf then returns -1 and I skip it rather than fail. Ticks the user made and has not saved yet should also come back, along with their dirty state. That is why I copy what the list box holds rather than re-reading the saved record: a form that was dirty stays dirty, and a clean one stays clean. The keyword block needs exactly the same handling as the category block. I should also check that the rating combo keeps its value through this path, since the test will assert it.

The existing delete test has to change with the fix. Once the form no longer turns dirty, the extra "No" answers no longer apply. Its driver should only expect the "Yes" that confirms the delete, and its comment about save prompts at close should go.

A new test should pin the whole round trip. It creates and saves a fabric with line "Island Batiks", category "Batiks", keyword "Solid" and rating "4 Stars". It then opens the Fabrics table, adds another fabric through the add dialog, and saves. Finally it asserts that the first form still has exactly "Batiks" and "Solid" ticked, that its rating reads "4 Stars", and that IsDirty is false.